The app's startup, shutdown and update-check code is hard to read and maintain because the members it calls have names that say nothing. Examples are the hotkey singleton's accessor and setter both called `aeh`, `cvq`, `cwm`, `aic`, `bdg`, `avh().cyg()`, `bcq` and an `AppHost.Instance2`. Every reader has to look up what each call does. I want these members renamed to clear, descriptive names across the app and the test suite. Behaviour must stay exactly the same.

On startup the application class does several things through members whose names give no hint of their job. It loads the speech model via `SpeechRecognizer.GetInstance().cwm()`, starts `AppState.aic()` and loads statistics with `UsageStatistics.bdg()`. It gets the hotkey singleton with `HotkeyManager.aeh()` and then calls a second `aeh` on it to set the activate and translate hotkeys. It also subscribes to settings changes on `AppHost.Instance2`. Other calls are just as unclear. `CheckForUpdatesAsync` goes through `ApiClient.avh().cyg()`. `ExitApplication` and `OnExit` both unhook the hotkeys with `cvq()`. `Main` bails out unless `LaunchGuard.bcq()` returns true. Having the accessor and the instance method share the name `aeh` is especially confusing.

I'm doing a straight rename to descriptive names, with no behaviour change: singleton accessors become `GetInstance()`, the methods are named for what they do, and `Instance2` becomes `Instance`. I'm not adding descriptive wrappers next to the old members, because that would leave two names for each operation. The cryptic ones would still turn up in new code. Before renaming `Instance2`, I need to check that nothing named `Instance` already exists on `AppHost`.

Because these members are shared, the rename has to reach every caller in one go, or the build breaks. The callers include `MainViewModel.ApplyHotkeys`, the `AppState` constructor, `Dispose` and event handlers, and the dictation and backend-client tests. The tests also use the `BackendClient` style members, so those are worth renaming in the same pass. No new tests are needed, since nothing behaves differently. The existing ones should still pin down the results. The update check should give version "1.2.0" and an http URL, or empty strings when offline. Loading the model from an empty directory should return false.